The SendOTP test coverage only exercises the default Vietnamese country code (84). Nothing checks that a subscriber who picks another country code gets a text at the number with that prefix and can then verify the code. I want the test helper to accept a country code, and the end-to-end test to also send and verify a code for a number abroad. Without this, a regression in international OTP delivery would go unnoticed.

Right now SendCodeAsync creates an OTP_TA through DataPortal.Create and sets only PhoneNo. It calls SendOTPAsync and checks that exactly one new message reached OtpServer. Then it pulls the code out of the last message sent to PhoneDigits with a "code is: (\d+)$" regex. The model's CountryCode is never set, so it stays at whatever the create step defaults it to, probably 84. I'll give the helper an optional country code parameter that defaults to "84" and assign it to model.CountryCode before the phone number. Existing callers then keep their behaviour without edits.

The subtle part is the recipient address. For 84 the message is looked up under the bare PhoneDigits. For any other code I expect it under "+" plus the code plus the digits. That expectation is what the test should pin down, so the lookup builds that address conditionally. If the production side formats foreign numbers differently, LastMessageTo will fail to find the message, and that failure is the signal I want.

In the sign-in flow test, after the domestic number is confirmed, I'll send a second code with "65", set OtpCode from the received text, and assert IsOTPCorrectAsync returns true. I place it before SignInOnTheHost so the later home-page assertions still run after both verifications.